Reads of 7-bit encoded integers across the serialization code, including the clan options reader, are wrapped in explicit `(int)` casts that add noise to every read. The reads should be written directly without casts, with parsing behaviour unchanged.

In `ReadClanOptions` every `Read7BitEncodedInt` result gets an `(int)` cast: the version, `Icon`, `Country` and `MinRating`. The same pattern appears in other readers. `ReadClanMember`, the shooter description reader and the resource capacity reader use `(int)` casts, a client loop uses a `(long)` cast on `Read7BitEncodedLong`, and an `(int)` cast sits on `RandomUtils.Next`. If these methods give back `int` and `long`, the casts do nothing but clutter the object initializers. I still need to confirm those return types before I drop the casts.

I want this to be purely cosmetic, so I will remove the casts everywhere at once rather than file by file. The conditional expressions are the thing to watch. `version < 2 ? 0 : reader.Read7BitEncodedInt()` must still type as `int`. The version gates (< 2, >= 4) and the read order must stay exactly as they are. A test should round-trip clan options written at versions 1, 2, 3 and 4. It should check that `ShowDescription`, `MinRating` and `War` come out the same and that the stream ends at the same position.